The event handlers and shortcuts in the POS register screen's code-behind are nearly unreadable. Fields and methods have short opaque names. One of them is used for three unrelated jobs: reloading the screen, resizing it, and putting focus back in the search box. Other partial files of the screen already use descriptive names, so this file no longer lines up with them. The card-pay shortcut also does not record the sale under the card-terminal payment method the rest of the sales code expects. I want this file readable and consistent with the rest of the screen, and card payments recorded correctly.

Right now this part of the screen talks to everything through names like ija, ikr, ikl, iks, ilj and ikz. Reading the handlers, the roles are clear enough. ija is the search box and ijb its placeholder. ijh is a notice bar that hides once the user types. iks is the 180 ms debounce timer. ikr is the cart and ikl the held bills. ild is the register session id that closing a shift needs. ikj and ikk are the scale reader and pole display that get disposed on unload. ikz and ila are the cash and bank lookup options used to resolve the posting account. The other partial files of the screen have already moved to names like cart, heldSales, debounceTimer, registerId, scale, poleDisplay, cashOption and bankOption. So this file has to use the same names or it stops matching the fields they declare.

The trickiest part is ilj. It is called three different ways. With true it comes from ShortcutReload. With e.NewSize it comes from ScreenSizeChanged. With no arguments it is handed to Dispatcher.InvokeAsync from the mouse-down and visible-changed handlers. These are three separate behaviours, so I give each its own name: Reload, ApplySize and FocusSearch. The other partial file defines ApplySize as the sizing logic, so the size call lines up. ShortcutReload becomes a plain Reload() call with no flag. I still need to check that Reload's default path does what the old true argument asked for, and that FocusSearch takes no parameters so it can still be passed to InvokeAsync. The other opaque methods get names that match what their call sites do. These are Scan for Enter in the search box, RefreshMatches for the timer tick, Search for Enter in the entry box, StartPayment, Pay, ShowMatches, OpenScale, OpenPole, RefreshDeviceButtons, UpdateDisplays and DismissNotice.

One change is not just a rename. PayCard currently passes PaymentMethod.Card, and I am switching it to PaymentMethod.CardPos. The account selection keeps its shape. Cash maps to the cash option, and anything else maps to the bank option, falling back to cash. A card-terminal sale therefore still resolves to the bank account when one is set. I should confirm that the domain enum has a CardPos member and that everything downstream that branches on the payment method, such as receipts and reports, handles it.

Some names describe a role that needs checking when I rename it. ShowWeight writes into the field I am calling tenderBox, and ijc, which shows the focus ring, becomes searchRing. If either of those is really a different control, the name will mislead, so I will look at where each one is built. The shift-close guards keep their order. The cart check comes first, then the held-sales check, then the session id check, and all three run before ShiftCloseDialog opens.

A few edge cases have to keep working as they do now. Every keystroke should still stop the debounce timer. A query of fewer than two non-blank characters should still clear the matches, reset lastQuery and redraw immediately instead of starting the timer. Unloading should still dispose and null both devices, so that the load handler can create the scale again, and only when setup.HasWeighed is true and no scale is open.

For tests, the most valuable one pins down that the card shortcut records a card-terminal payment and resolves to the bank option, falling back to cash when no bank option is set. I would also cover the search threshold: one trimmed character clears the matches, and two start the timer. Finally, ShortcutReload, a size change and a screen click should each reach their own behaviour now that they no longer share one method name.